On Mono, the coversheet control's database connection path does not work. Trying OLE DB first can end the whole process, because Mono's OLE DB support is not implemented and its finalizer takes the process down. The ODBC path that follows also fails, because Mono's ODBC provider cannot return the list of tables and views through the usual schema call. The control should connect through ODBC on Mono and still offer the database's tables and views, with nothing changing on .NET.

Today the connection code first creates an OleDbConnection and opens it, and falls back to ODBC if that throws. On Mono, merely constructing an OLE DB connection is enough to get an object whose finalizer ends the process later, so catching the exception is not sufficient. The fix is to detect Mono with Type.GetType("Mono.Runtime") and throw PlatformNotSupportedException before the OleDbConnection is ever created. That exception goes into the existing catch and ODBC fallback path, so the fallback logic stays as it is. This is the same runtime check I use elsewhere for Mono quirks.

The second failure is conn.GetSchema("Tables"). Mono's ODBC connection does not provide it. I will move that call into a small helper that tries GetSchema first and, if that throws, queries INFORMATION_SCHEMA.TABLES for TABLE_NAME and TABLE_TYPE, filtered to conn.Database. The rows go into a DataTable named "Tables". The query maps TABLE_TYPE to 'VIEW' or 'TABLE' because the callers filter rows on those values, and MySQL/MariaDB reports 'BASE TABLE'. I use a positional "?" parameter because ODBC does not support named parameters. The fallback assumes a database that has INFORMATION_SCHEMA. It probably does not help an Excel or Access source on Mono, but those depended on OLE DB or GetSchema anyway.

A test should check three things on Mono against MariaDB through ODBC. The control must not attempt OLE DB. Its table list must include both tables and views. On .NET, GetSchema must still be used unchanged. The Excel branch, which selects every row sorted by TABLE_NAME, still needs a look.